In the SCARA manual operation window, pressing Move with no end point selected still sends the robot somewhere, probably to stale or default coordinates. With no valid end point, a move should simply not happen, and the robot should stay where it is.

Each move handler in the manual operation form calls ParseEndPoint and then goes straight on. Depending on rdo_RbAbsolute, it issues the absolute or relative command with EndPointArry, such as robot.MoveDirectAbs or robot.MoveLineAbs. Nothing checks whether parsing succeeded. When cmb_EndPoint has no selection, EndPointArry still holds whatever it had before, probably a previous point or zeros, and the robot is commanded there. In relative mode the same stale values would be applied as offsets. I'll have ParseEndPoint report success as a bool and return false when nothing usable is selected. Each of the three handlers then returns early on failure, before any motion call.

Guarding in the caller keeps the decision next to the move command. Clearing the array would not be enough, because zeros are a real target in absolute mode. The third handler also calls ParseRefPoint, and its failure path probably still needs a look.

A test should show the robot, in the window, with a point selected and then the selection cleared. After btn_Move_Click it should wait for the robot to become idle and assert that the command position is unchanged.